When a player's chips are below the slot machine's maximum bet but the bet is raised past their balance, it is not clamped to the balance. It should stop at the chip count, so the bet never exceeds what the player can pay.

In SlotMachineBetView, when appliedBetValue exceeds userProfileView.currentChipsCount, the clamp to the profile's chip count runs only if appliedBetValue is below maxBetValue. A bet that jumps past both the balance and maxBetValue in one step (for example, by doubling) skips the clamp, even when the player holds fewer chips than the max. The fix is to also clamp when userProfile.chips.Value is below maxBetValue. I am not rewriting the whole branch, because the existing comment notes that the check and the clamp read different chip sources on purpose, and I want to keep that distinction.

The test pushes an update:user_chips_golds message setting chips to 900000. The comment there calls 1M the top, which probably means 900000 sits under maxBetValue. The test waits for mainModel.userProfile.chips to update, opens a slot machine, taps the toggle slider, and presses increase until the packs show. It then asserts that appliedBetValue equals 900000 exactly and exits to the lobby.